Default-creation code for series titles, point and line styles, fills, and axis titles is cluttered. After setting a sub-object's backing fields, each creator pushes those same values into the object's dependency properties with SetCurrentValue, and every series and axis repeats this with small variations. The font type is also named WPFFont, which breaks the usual .NET casing and should be WpfFont. I want these creators trimmed to the setup they actually need, with the font type consistently named WpfFont, and every default value (colors, widths, shapes, shadow styles) unchanged when a new chart is built.

In this series class, CreateTitle sets the title's text, alignment, font and color fields. It then copies the shadow's m_style into TextShadow.StyleProperty before setting the title-level properties. The low point style is set up through the Shape property setter, yet the code then also writes PointShapeStyle.ShapeProperty from m_enumShape. The low line style writes its width, antialiasing and color fields into the matching LineStyle properties one by one. The sibling series, the band and the axis creators do the same for Fill colors, shadow drop color and style, and axis-title alignment. The font construction in all of them uses WPFFont.

The per-field copying is boilerplate that each creator has to remember, and it is easy to miss one. For the point style, assigning through Shape probably already updates the dependency property, so the extra call is redundant. For LineStyle, TextShadow and Fill, whose fields are assigned directly, I need to confirm that those classes keep their dependency properties in step with their fields, or read from the fields, before dropping the copies. Otherwise the bound values would fall back to defaults. I am keeping the title-level calls such as TitleBase.TextProperty and the series alignment properties, because those are not covered here. The font rename has to reach every construction site in the other creators and any public references to the type.

Tests should build a default series and check that the low line style is red, Normal antialiased, and has its configured width. They should also check that the low point shape is Triangle, that title shadow styles and axis title alignment match the fields, and that fill colors read back as set. A serialization round-trip would catch values that now fail to reach the dependency properties.